When a whitelist cloud sync is already running and a second call to SyncWhitelistToTheCloud comes in, the second call exits at once. On its way out it clears the "syncing" flag, even though the first sync is still running. That lets more syncs overlap. A call that exits early should leave the flag of a running sync untouched.

Today SyncWhitelistToTheCloud returns early if LocalSettings._SyncingWithWebManagementConsole is already set. It also returns early if backup is off, if there is no internet within 3000 ms, or if the user is not a pro user. The finally block resets the flag to false no matter which path was taken. So a call that bails because another sync holds the flag wipes that flag. A third call can then start a real sync alongside the first, and both may download and merge the allow list at the same time.

I'll add a local, syncStarted. It becomes true in the same statement that sets the shared flag, and the finally block clears the flag only when it is true. This is the smallest change, and it keeps the exception path correct: a sync that started and then throws still releases the flag.

The check-then-set is still not atomic. Two calls that arrive at the same moment could probably both pass the check. A lock or Interlocked would close that gap, but that is a separate and larger change.

A test should hold the flag true, call the method, and assert that the flag is still true afterwards. It should also check that the flag is cleared after a sync that started and then threw.